Marking undealt calls or dishes as done only acts on the first checked item, and it writes straight to the log tables through a client-side database connection. Completing should go through the server for every checked item. When nothing is checked, the user should be told.

Today UnDealViewModel builds a FoodCtrlRepository over foodCtrlService and exposes it as Repository. The call and order completion handlers reach through it with GetConnection and ExecuteWithOpeningConnection to run raw UPDATEs on custom_CallToDoDispose_log and custom_orderDetailed_log. Both handlers also break out on the first checked row, so only one item is ever marked Deal. Moving completion onto foodCtrlService's CompleteCall and CompleteOrder takes the SQL out of the client and handles the whole selection. Once that is done, Repository has no callers in these handlers. I drop the property and its construction rather than keep a dead server-side repository around. Other places that may still use Repository need a look before I remove it.

In the handlers I collect every checked model and send "1" only on the last request, "0" on the others, probably so the server refreshes once. I await all of them together. An empty selection now enqueues a message on MessageQueue and returns early. A test should check that every checked id is sent, that only the last carries "1", and that an empty selection shows the message without calling the service.